Several methods in this form use local variable names that say nothing about their contents: res, s1, allstr, a, b, temp, temp1, strTemp, hex, hhex, hhhex, rmrl and psrl. Some are misleading. hex can hold 10 or 2. rmrl holds the PMR value. This makes the header loader, the capture-saving block, the serial display and the register display slow to read and easy to misread. The locals should have names that say what they hold. Every behaviour must stay exactly the same: what is parsed, written to file, shown in the grids and shown in the text box.

Four places in this file use names I have to decode each time I read them. The header loader reads the whole file into srestr and splits it into res. It splits each matching "volatile u8 xdata" line into s1, keeps s1[3] as allstr and parses s1[5] as a hex address. That address decides whether the name goes to dataGridView2 or dataGridView3. The capture block copies allSerial into a and builds b. When checkBox3 or checkBox8 is checked, it either strips the text up to just past the "00 00 06 92 " marker or strips a leading byte; otherwise b is a unchanged. Then it appends b to the file named in label33. ShowtoRich builds temp from temp1 pieces. 进制显示 formats every register with hex, hhex and hhhex.

The problem is only readability, but it is a real one. hex is the radix and can be 16, 10 or 2. hhex is the pad width and hhhex is the shorter pad width used for a2. preStrTemp is just the "0x" prefix. rmrl holds the PMR value, which a reader could take for a typo. In the save block, a and b hide that one is the raw capture and the other is the payload that gets written. I plan to use content, lines, tokens and name in the loader, and capture, payload and firstByte in the save block. ShowtoRich gets chunk and hexByte. 进制显示 gets radix, width, shortWidth, prefix, pmrValue and psrValue.

I am only renaming. The register display repeats the same Convert.ToString, PadLeft and ToUpper chain many times, and pulling it into a helper is tempting. But that changes the structure of a method people compare against the hardware. I want this step to carry no behaviour risk, so it stays a rename and any restructuring can come separately. The same reasoning keeps the Substring offsets, the checkbox logic, the 1500-character clearing and the AppendText to the file exactly as they are.

The main hazard is collisions. The loader already has a local called line, so the array becomes lines and each entry's pieces become tokens. That keeps the three names apart. The save block already uses index, so I avoid that name. I still need to check that none of the new names matches a field or control on this form, such as width, prefix, name, content or payload. A local with the same name would hide the field inside the method. That compiles quietly, but it becomes a trap later. The Chinese comments and the "画图失败" message stay untouched.

The same cleanup is going through the other partial-class files alongside this one. That includes the offset save around EverthingInit, the ASM call and label check, the phase-to-degrees buttons and the MODE_ parsing. Those renames must stay inside their own methods, and I should confirm that no name is shared across the partial classes in a way that the renames would break.

A test should pin down outputs, not names. A header line with "_at_ 0x1A2;" should still parse to 0x1A2 and land in the grid chosen by MOVE_RD_GER_HEAD. A capture containing the marker should still drop 15 characters from the marker's start, or 18 with checkBox14, and the rest should be appended to the file. PSR with ov and cf set should still show "0x0012" in hex mode. Padding should still be 5 and 3 digits in decimal and 32 and 16 in binary. Hex-mode serial text should still show as two uppercase digits per byte followed by a space.